zColor currently carries two persistence mechanisms: the JSON attributes and a hand-written ISerializable implementation built on the legacy .NET serialization infrastructure. Keeping the legacy path means a second format to maintain, and it ties the type to a serialization model that is obsolete. The colour should persist through JSON only, while keeping the same channels and the same string form.

Right now zColor implements ISerializable. GetObjectData writes A, R, G and B under their property names, and a protected constructor reads them back with info.GetByte and chains to the four-byte constructor. Newtonsoft.Json handles the same four channels separately. That leaves two paths that must stay in sync, and the ISerializable one depends on SerializationInfo and StreamingContext from System.Runtime.Serialization, which is the BinaryFormatter-era machinery. I will remove the interface, the protected constructor, GetObjectData and the now-unused using. I will also change the class summary so it no longer says ISerializable stores the channels. The [Serializable] attribute stays, since the shown code keeps it and dropping it could affect other callers.

One thing needs a look first: whether any code still binary-serializes zColor or relies on the custom constructor, for example deep-clone helpers or saved state. With the custom path gone, those would fall back to default field serialization of _a, _r, _g and _b, plus whatever ZBindableBase holds. A test should round-trip a colour through JSON and check that all four channels survive. It should also check that ToString still returns "#AARRGGBB".